With feature code 01 enabled, the transaction import insists that PACFG.CII exists in the config folder under the executable. When the JalmeTor form has never saved that file, the import fails. The import should go ahead and read the file only when it exists.

Right now, if either two-character slot of Strfeatures (position 1 or 3) holds "01", the code builds pa4youfullpath from the executable's directory plus "\config\PACFG.CII" and opens a StreamReader on it. It then reads the heading-line count and the default location from the first two lines. The file is written by the JalmeTor form, so on a setup where nobody has saved that form yet it is missing, and opening the reader throws. The surrounding comment also claims the file "must exist" whenever code 01 is present, which isn't true in practice.

The smallest fix is to add a FileExists check on that same path to the existing condition, so the whole read block is skipped when the file is absent. The comment needs rewording to match. I'm choosing this over trying and catching the open, because the outcome is the same and the check states the intent. When the file is missing, JalmeTorTxtNoOfHeadingLines and the default location keep whatever values they already had. I still need to check that the later JalmeTor import code copes with those values. A test should run with code 01 set and PACFG.CII absent and confirm nothing throws. It should also confirm that the two lines are still read when the file is present.